Across the codebase, many calls into the data layer still wrap their arguments in explicit casts such as (int) or (double), even where the value passed already has the type the callee expects. This clutters the code and hides the real types. We want these redundant casts gone so the calls read cleanly, with behaviour left exactly as it is.

In this file, two places look up a product's stock when the detail has no IdStock and the category's ModeDeReservation is not genereStock. Both call GetStock.GetStockParIdProduit with (int)pdt.id. The same cleanup elsewhere drops casts on transaction.IdClient, IdSuccursale, IdSActuel, IdCategorie and the day counts passed to AddDays, which suggests those values already have the parameter's type. I only drop the cast here if pdt.id is already an int, or converts implicitly to the parameter type of GetStockParIdProduit; I still need to confirm that. The casts on newDetail.IdStock and dtl.IdStock stay, because IdStock is probably nullable, and removing those casts would change compile behaviour or meaning.

The change has to compile and keep behaviour exactly as it is. If pdt.id were a nullable or wider type, removing the cast would fail to build or pick a different overload, so I check the declared type and any GetStockParIdProduit overloads first. Runtime behaviour should not change. A build, plus the existing flows that load details into the ensemble, is enough to confirm that the stock lookup still returns the same record.